The Fill methods that read data rows cast numeric columns with a doubled "(double)(double)" cast, and a uint conversion casts a literal zero for no reason. Clean up these redundant casts so the code reads clearly, without changing any loaded values.

Fill reads fields such as radius, mass, volume, capacity, basePrice and chanceOfDuplicating with (double)(double)dr[...]. The inner cast already turns the row value into a double, probably through a conversion operator on the value type. The outer cast is then double to double, which does nothing. Because the outer cast adds no meaning, dropping it leaves the same conversion path and the same result. The int, string and bool reads already use a single cast, so the double reads become consistent with them.

The same pattern appears in the Fill methods for the multiplier, landmark, celestial, assembly line type and constellation data, so I fix it there too. The uint operator's (uint)0 becomes a plain 0, which converts implicitly. Since behaviour should not change, a test only needs to confirm that one row loads the same double values, and that a null value still becomes 0 for uint.